When a file already carries a rating from another player, such as Windows Media Player, changing the rating in DigiJay does not stick. After the file is reloaded, the old foreign rating shows again. Our own rating should win when it exists. A foreign rating should still show for files we have never rated.

The reader loops over the file's PopularimeterFrame entries and takes the first frame's Rating. If a frame from another program, for example one with User "Windows Media Player 9 Series", comes before ours, it wins. Going by the comment I'm adding, the Rating setter writes a POPM frame with no user. So on the next load the foreign value shadows it, and writing 255 reads back as 64.

The smallest fix is to order the frames before taking the first one. OrderBy(p => p.User != "") puts the frame with the empty user first. OrderBy is stable, so the rest keep their file order. With no own frame, the first foreign frame is still used, which is what we want. A null User would be treated as foreign, which I should probably check. The loop shape and the id3 null check stay as they are; only System.Linq is needed. The test should rate a fresh file through TagLib as WMP with 64. It should then check that Rating reads 64, set 255, and check that a new MP3TAG reads back 255.